Shapes today have fixed rules for how they may be sized and moved. A caller that wants to lock one particular shape, for example keeping it from being resized or restricting how it moves, has no way to do so short of defining a subclass. We want these permissions to be settable per shape instance, with the current defaults unchanged. We also want Shape to report its connection sites through the shared connection-site contract, so connector code can query any shape the same way.

Right now CanSize and CanMove on Shape are virtual expression-bodied getters that always return Horizontal | Vertical and Moving.Free. The only way to change them is to override them, which the summaries suggest subclasses such as note boxes, connectors, form controls and chart-sheet shapes do. I want a plain per-instance setting, so I'm turning both into virtual auto-properties with setters, initialised to the same defaults. I keep them virtual so existing overrides probably still compile. I still need to check whether those overrides are get-only. Overriding only the getter of a get/set property is allowed, but then the setter has no effect on those subclasses. That is acceptable for shapes whose limits are inherent, but it's worth a look so nobody is surprised. CanRotate I leave alone, since it is derived from the type.

Shape also already has GetConnectionSiteLocation, documented with four sites: 0 top, 1 left, 2 bottom, 3 right. I'll declare IShapeConnectionSites on the class and implement its Count explicitly as 4, so the count doesn't clutter Shape's public surface. I need to confirm that the existing GetConnectionSiteLocation signature satisfies the interface's other members. Tests should pin down that a new Shape reports the original CanSize and CanMove values, and that assigning them on one instance sticks. They should also check that a shape cast to IShapeConnectionSites reports a Count of 4 that matches the indices GetConnectionSiteLocation accepts.